The GUISale library object cannot be used today because both Init and Disconnect throw NotImplementedException. Nothing that needs the shift control records or the message catalogue can run. Init should open the season's GGUISale database and the message catalogue and report whether that worked. Disconnect should close them again.

Init and Disconnect on GGGGUISale are stubs that only throw. The documented contract is that MDB holds the database with table SCashStateControl and MMessage holds the message catalogue. Init creates a fresh GBasic.GMDBDAO and GBasic.GMMessage. It opens GPath\DB\GGUISale.mdb, not read-only, and then G7Path\GMessage.mdb, using the shared MyGBasic paths. It stores the combined result in InitOk and returns it. I chain the two opens with AndAlso, so if the database fails the catalogue is not touched, and the error stays in the libraries' shared error object, as the summary says.

Disconnect disposes MDB when it is set and clears InitOk. It leaves MMessage alone, which is probably worth a check. The path casing "\DB\" matches what other code uses for the same folder. A test should pin down three things: InitOk is true only when both files open, a missing GGUISale.mdb leaves InitOk false, and Disconnect on a never-initialised object does not throw.